Working out which schedule week a round date falls in is done through DateTime extension methods. A reader could take these for ordinary calendar-week helpers, when the value actually comes from the round schedule: either a setting read through the data context or a contract item's own schedule start date and number of weeks. General date utilities are now being gathered in one place and use ISO weeks. Schedule-week lookups should sit with the other round schedule logic, so the two kinds of week cannot be confused. Template-order results must not change.

Three places in this file need the schedule week of a round date. Two filter a bin's future, uncompleted collections on a round template before setting their Order. The third builds a custom week from a contract item's ScheduleStartDate and ScheduleWeeks to look up a RoundTemplateOrder. All three call GetWeekNumber as an extension on DateTime, either with the data context or with the start date and week count. Written that way, it looks like a property of the date alone. The comment at the contract-item call makes the point that this is not a calendar week. The new shared date code works in ISO weeks, so a week-number extension sitting next to it invites mixing the two.

I want these calls to go through RoundHelper as plain static calls, next to GetDayNumber, which the second filter already uses for the day. The schedule's idea of week and day then lives in one class. The alternative would be to keep the extensions and put them in the new general date class. That is exactly the blurring I am trying to avoid, because those helpers are calendar and ISO based. The call sites keep their arguments and their order, including the .Value on the nullable round date, which is evaluated only after the Round != null check as before. The Where runs over the bin's Collections navigation property, which is probably an in-memory enumeration, so a static call behaves the same as the extension did. I should still confirm that nothing else in the project depends on the old extension form before dropping it.

A test should pin down that the RoundHelper overloads return the same week numbers as before, particularly across schedule boundaries and where the count wraps after ScheduleWeeks. It should also show that the schedule week can differ from DateHelper.GetWeekOfYear for the same date.